The view's per-series axis checks have unclear names that say nothing about what they do, so every render path that calls them is hard to read and review. They should have descriptive names that say they check and update a series' X or Y axis. Rendering behaviour and the exceptions thrown must not change.

Before drawing, this file's render loops call m_viewXY.anapy and m_viewXY.anapz on each series or collection. When either returns false, they throw a ChartException with MessageType.InvalidAxisIndexForSeries. The names explain nothing. Elsewhere, callers read series.m_axisX right after the X check and compare it with the current axis. That suggests the call also resolves and stores the axis for the series, not just validating the index. I am renaming them CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis so both roles are visible. I considered adding the new names as wrappers over the old ones, but that leaves two names for one operation, so a straight rename is cleaner.

The rename touches only identifiers. The exception type, message ids, arguments and check order all stay as they are. In the collection loop the axis check still runs before the visibility check, so a hidden collection with a bad index still throws. The definitions on the view class, and every caller across the band, line, bar and text renderers, have to change together or the build fails. A test should confirm that an out-of-range axis index still raises InvalidAxisIndexForSeries and that valid series render unchanged.